When a field-effect speed or armor buff runs out, its bonus stays on the character. The other buff sources already drop their bonuses to zero on expiry. Field-effect buffs should behave the same way, so that temporary boosts do not become permanent.

The two places where a buff of a given StatusUpType ends each have a switch that zeroes the matching contribution. For the move-speed buff, TYPE_SPSKILL sets m_moveAddRateSP to 0.0f, and then DispSpeedStatusUpIcon is called with the remaining time for that type and 0. For armor, TYPE_SPSKILL sets m_armorAddSP to 0. Neither switch has a case for TYPE_FIELDEFFECT. So on expiry the icon is refreshed, but m_moveAddRateFieldEffect and m_armorAddFieldEffect keep their last values, and the bonus outlives its timer.

The fix follows the existing pattern: add a TYPE_FIELDEFFECT case in each switch that zeroes its own field. The buff sources are tracked in separate fields, so I clear only the field-effect one and leave the others alone. I still need to check that the fields are declared and applied in the speed and armor totals elsewhere, and whether other reset paths, such as death or a scene change, also miss this type. A test should give a field-effect speed buff and an armor buff, let each timer expire, and confirm the speed and armor totals return to base while an active SP-skill buff is left untouched.